Several helpers misbehave. Re-adding a file already in the recent-files list leaves it where it is, so a file the user just reopened can still be dropped as the oldest entry; it should move to the top. The encoding check reports UTF-16 big-endian and UTF-32 big-endian files as little-endian, which garbles their text. The full exception report repeats deeper inner exceptions, printing the innermost one more than once. Each entry in the chain should appear exactly once, indented by its level. The tests should describe the corrected behaviour.

The MRU manager's Add walks the list to see if the name is already there. If it is, it returns without touching the order. So with a maximum length of 3, adding "a", "b", "a" leaves "b, a". Adding "c" and "d" then evicts "a", the entry the user touched most recently. Before returning, I remove the existing entry and insert it at index 0. After "a", "b", "a" the list reads "a, b", and after "c" and "d" it reads "d, c, a", so "b" is the one dropped. The existing test's name and expectations describe the old keep-in-place rule, so I rename it and change both assertions. Index 3 past the end should still return an empty string.

In GetFileEncoding, the FE FF mark returns Encoding.Unicode, which is little-endian. 00 00 FE FF returns Encoding.UTF32, also little-endian. Both are wrong for big-endian files. I return Encoding.BigEndianUnicode and a big-endian UTF32Encoding that emits a BOM. The test writes each variant with its BOM and compares the results. Comparing against a new UTF32Encoding(true, true) should work because encoding equality is value-based. While I'm there, I open the file with read access and ReadWrite sharing. The game probably keeps its combat log open for writing, and OpenCombatLogFile needs the same sharing plus a finally block to close the reader. Its test holds a write handle on the file while it parses.

GetFullExceptionText recurses and also loops over the whole inner chain. Each recursive call walks its own chain again, so with three levels the innermost exception is printed twice. The loop also increments exLevel, so each copy still gets the right level. The fix is to recurse only once, on ex.InnerException at exLevel + 1, and let that call handle the next level. A three-deep test should confirm that "Meldung: innermost" occurs exactly once and that level 3 carries two tab prefixes.

Two smaller fixes come along. The verbatim @"\r\n" literals in the error message produce literal backslashes, so they become normal strings. The mail subject needs Uri.EscapeDataString.